The UI code is hard to read. Names like `took`, `tmp` and `mel` hide what the update and render loops do, and there are redundant casts and raw negative color literals. I want the code readable and easier to maintain, with behaviour unchanged.

In this file the update loop walks Root. It calls Update on each window, collects any non-null result in a list named `took`, and updates each child. It then moves each collected window to the end of Root so it draws and hit-tests on top. It uses a temporary `tmp` that is just a copy of the loop variable. The render loop names children `mel`. None of this is wrong, but the names hide intent. I'll rename `took` to `reorder`, the window's result to `front`, and `mel` to `child`, and I'll drop the pointless `tmp` copy in the reorder loop. The two-pass structure has to stay, because Root cannot be reordered while it is being enumerated. The comments already say this.

The same cleanup goes across the other UI elements. Color literals become ARGB hex through unchecked int casts, which give the same values. Redundant `(int)` and `(bool)` casts on FullX, MouseX, TrueVisible and similar go away. Those casts are probably there because the properties are Cached wrappers with implicit conversions, so I need to confirm the conversions still resolve and the arithmetic stays integer. For tests, I'd check that window ordering after a click is unchanged, that hit-test results are unchanged, and that the colors render identically.